In the scene config's DoItParametered, a local flag is set to true and never changed. Yet it still gates the onFinish callback, so readers think completion is conditional when it isn't. Remove the dead flag. Every key, known or unknown, should still report completion immediately.

Right now DoItParametered casts data to ACTIONN_KEY and switches on it. For GAME1 it starts a game, and the visible case plays GameRobotChat. Afterwards it calls onFinish(null, false) if `finish && onFinish != null`. The local `finish` starts as true and nothing ever sets it to false. The condition therefore reduces to a null check. A comment already admits the flag is never cleared, which signals the variable is noise. The same pattern, with a flag named anyActionCall, sits in Sc001SceneConfig's DoItParametered and gets the same cleanup. Other scene configs probably follow it too and need a look.

I could make the flag meaningful, for example by clearing it in a default case. That would change behaviour for unknown keys, and callers may depend on getting a callback every time. So I drop the flag, keep the null guard, and move the comment so it states the intended behaviour. A test should confirm onFinish fires exactly once with (null, false) for a known key, for an unrecognised key, and never throws when onFinish is null.